The Pobol order-product payload types its product name, stock code and barcode as integers. Real values such as "Vida M4" cannot be held or deserialized, so those lines get rejected. These three fields should carry their text as strings.

Today PobolOrderProductPostModel declares every property as int: orderid, productname, productstockcode, productbarcode, productid and total_desi. The summary comment even admits that non-numeric names, stock codes and barcodes cannot be set. A product name is text by nature. Stock codes and barcodes often have letters or leading zeros, and an int would drop those zeros or fail to parse. So I am changing those three properties to string and rewriting the summary to match. I am keeping orderid, productid and total_desi as int here, since they are numeric ids or quantities in this payload.

The webhook order model has its own total_desi as int, and it can arrive quoted, like "1.5". That one becomes a string too, so parsing it no longer throws. Callers that assign these fields probably pass ints today and will need a look. A test should deserialize a textual productname and a quoted total_desi on the webhook model.